The test helper still looks for the schema under a folder named 001_ClothingSales. The project folder is now named ClothingSales, so no fresh test database can be built and every database test fails. The tests should find the schema at its new location again.

TestDb builds each fresh database from schema.sql. To find that file, it walks up from AppDomain.CurrentDomain.BaseDirectory, through tests/bin and each parent in turn, and at every level checks for 001_ClothingSales/db/schema.sql. The project folder no longer carries the numeric prefix, so that check never succeeds. The loop climbs all the way to the root and throws FileNotFoundException. The message in the exception also names the old path, which misleads whoever reads it, and the summary comment describes the same stale location.

The simplest fix is to change the folder name in the three places to ClothingSales: the Path.Combine call, the exception text and the doc comment. I am keeping the walk up the parent folders, because it does not depend on where the build output lands. Other places that still point to 001_ClothingSales, such as project references, solution entries and scripts, probably need the same rename, and I still need to search for them. The check that matters is that a database test passes again, which shows the file is found and a fresh database opens.